The purchase invoice test that turns on the expiry-date column ("ExDt") in the column chooser and saves leaves that layout saved. Later tests in the same session open the Purchase form with an extra visible column they did not expect, so their results can depend on test order. The test should restore the column layout it found before it closes the form.

The test opens the Purchase "Invoice Entry" form and opens the column panel through panelClmSet_DoubleClick. It ticks "ExDt" in the chklPrdLis CheckedListBox and calls btnClmSetSave_Click. It then enters a line with an expiry, saves with BtnSaveNew_Click, and closes. The save probably persists the layout, so ExDt stays visible for every later test in the session. The fix is to note which DGV_Purchase columns are visible before the chooser is touched. Before closing, I reopen nothing. I re-tick the chooser to match that set and save again. I don't untick just "ExDt" because it may already have been visible, and an exact restore avoids guessing.

Matching items to columns needs care. The chooser's item text may not equal the grid column name, so I map by position. Item i corresponds to row i of the form's configDtGlobal DataTable, and its "ColName" is compared against the saved visible names. This assumes the chooser items and configDtGlobal rows share order and count, which probably holds because the chooser is filled from that table. I should still check this. The chooser panel may need to be open for the save to work, since the earlier save ran right after the double-click and the tick. That too needs checking. The existing assertions on errors and the stored expiry month "12/27" stay as they are.